In RecoveryLock, the local variable holding the per-mode recovery angle divided by maxAngle is named as if it were in degrees. It is actually a unitless fraction, which gets clamped to 0–1. The misleading name invites unit mistakes when someone tunes or extends this code. It should be renamed to match what it holds, with no change in behaviour.

RecoveryLock picks a lock angle in degrees: DriftLock(driftLockDegrees) for mode 3, 32 for mode 2, and 25 otherwise. It divides that by maxAngle, floored at 0.001, then scales by strength clamped to 0–1 and clamps the result to 0–1. Dividing degrees by degrees cancels the units, so the value stored in recoveryDegrees is a fraction of maxAngle, not an angle. The comment's examples say the same thing: 1.25 clamped to 1, and 0.8. The name is wrong, and a reader could easily take the value as an angle and compare it against degree thresholds.

My fix is to rename the local to recoveryFraction and update its single use in the return expression. The arithmetic, the floor and both clamps stay the same, so outputs do not change. I am not adding a conversion or restructuring the method, since only the name misleads. The existing comment already describes fractions, so it stays. Any test should only confirm that outputs are unchanged, for example maxAngle 40 giving 1 for Drift and 0.8 for Race at full strength.